The remote updater's main form does not work reliably when it is built and run together with the CallAlert code, for example in the test harness. Its bare references to `Configuration` (manifest URL, MAC addresses, phone count) can resolve to the wrong type. It also looks up the licence path in the registry under a differently cased value name than the one stored. The form should find both, so the updater can be exercised end to end.

In the `RemoteUpdate` namespace, the form builds its updater with `new Uri(Configuration.manifestURL)`. It fills `label2` from `Configuration.localMACs[0]` and `Configuration.numberOfPhones`. Nothing at these sites pins `Configuration` to CallAlert's settings class. Once the updater is compiled alongside other code, probably the tests that reference `global::CallAlert.Configuration`, the name can become ambiguous or bind to something else. Writing `CallAlert.Configuration` at each use is narrower than reshuffling `using` directives or renaming a type. It leaves every other reference in the file alone. I still need to check that no other bare `Configuration` uses remain elsewhere in the file.

The registry read uses `Shared.Registry.read(registryPath, "path", "")`. Windows treats value names case-insensitively, but the value is probably written as "Path". If the registry layer used under test compares names exactly, the read falls back to the empty default. Then `getLicenseFromPath` gets an empty path. I'll use "Path" to match the stored name rather than loosen the comparison inside `Shared.Registry`, which other callers depend on. A test should run the form with a licence file present and assert that the dialog reports the licence error it finds. That shows the path was resolved and the real message reaches the user, not a failure from an empty path.